The button controller's ad handling does not work. It crashes as soon as the scene wakes up, because it has no ads to subscribe to. It also treats the back button as pressed on every frame. The back key should close the shown banner ad only when the player actually presses Escape.

Right now SubscribeAds sets its ad collection to null and then runs a foreach over it. So Awake throws before the controller is ready. ButtonPressed returns true unconditionally, so the close-topmost-ad logic would fire every frame even if subscription worked. The only ad the game shows is the Appodeal banner. What I need is an IAdvertisment that raises Appeared when Appodeal reports the banner shown, and that hides the banner on Close. I'll give it its own class implementing both IAdvertisment and IBannerAdListener. Then I register it with Appodeal.setBannerCallbacks and pass it to the existing loop as a one-element array. That keeps the loop general and avoids hardcoding banner logic into the controller.

ButtonPressed should read Input.GetKeyDown(KeyCode.Escape), since Escape is what Android's back key maps to. A test should check three things: Awake no longer throws; Escape after the banner is shown hides it; and frames without the key leave it visible.